The form for reactivating deactivated customers ignores the chosen background colour that other windows now follow, so it looks out of place. If loading the deactivated customers fails, it shows the error and then keeps setting up the grid anyway, which leads to follow-up failures. It should match the other windows and stop cleanly after a load error.

Today the loading routine fills tblDeaktiviert through FbDa inside a Try. The Catch only shows a MsgBox with the message. Execution then carries on past End Try, binds DgvKunden to the table and hides the "ID" column. If the fill failed, the table probably has no columns, so Columns("ID") is likely Nothing and the next line throws. I'll add Exit Sub in the Catch so the routine returns after the message. This matches the load routine in KomfortButtonEinrichten, which gets the same fix.

For the colour, the other forms call HintergrundFarbe_anpassen(Me) in a Shown handler, so I'll add FormKundenAktivieren_Shown that does the same. Shown rather than Load probably means the controls are fully built when the colour is applied. A test should pin down two things. A failed fill leaves the grid unbound and raises no second exception. After showing, the form has the adjusted background.